A verified candidate who has no COVID vaccination document on file is never shown the vaccine prompt when the dashboard loads. They should be prompted once the dashboard finishes loading, so they are asked to supply the document. The prompt should still be skippable, leaving the dashboard underneath.

The dashboard's appearing logic enables the master gesture, checks for new chat messages and awaits CheckWhetherToShowPhotoUploadFailError. Nothing on that path offers the vaccine prompt, so a verified candidate without a COVID document never sees it. The J16 test hides this. It shows the dashboard and then pushes VaccinePromptPage onto PopupNavigation itself, so it only proves that Skip works and never proves that the prompt appears on its own. I'll await HandleShowingVaccinePopupAsync right after the photo-upload check, before the chat subscription. Awaiting it keeps the popups in order rather than racing. App.HasRunVaccineInfoCheck probably guards against asking more than once per session.

Because of that guard, the test has to reset HasRunVaccineInfoCheck to false, since an earlier test in the shared app collection may already have set it. The test should load a new DashboardData/Vaccine fixture for a verified profile with no COVID document. It should assert that the screen starts with VaccinePromptPage without any manual push, then tap SkipForNow. The class comment should also list the new fixture.